The capture helpers (GetCaptureControl, SetCaptureControl) and the BiDi alignment helper ChangeBiDiModeAlignment sit as loose static members in this Controls unit. Callers need them in a single, clear home, and their behaviour must not change. Nearby label drawing code indexes draw-flag tables through unclear names such as b, dea and deb, which makes it hard to read. The helpers should be reachable from one place, and the lookup tables should have names that say what they hold.

Right now ChangeBiDiModeAlignment swaps taLeftJustify and taRightJustify and leaves any other alignment alone. SetCaptureControl always calls ReleaseCapture and clears dev first. For a control that is not a TWinControl, it records the control in dev and captures the Parent's Handle. If that control has no Parent, it returns with capture released and nothing captured. GetCaptureControl maps GetCapture back to a control through FindControl. When dev's Parent equals that result, it reports dev instead, so a non-windowed child that asked for capture gets it back. These helpers are moving out of this unit's static surface. I will delete them here rather than leave a second copy, because two definitions that share the dev state could drift apart or become ambiguous at call sites.

The capture pair has to move together with dev. SetCaptureControl writes it and GetCaptureControl reads it, so splitting them would break the child-substitution rule. I still need to check every caller of all three helpers and point each one at the new location. That probably includes the BiDi paths in the label and edit code and the mouse-capture handling in the control message code.

In the label code I am renaming the tables behind the draw flags to WordWraps, EllipsisStyles and Alignments, and removing the label's own FAutoSize field. The code still reads FAutoSize, so I need to confirm that name resolves to the ancestor's field. A test should check that left and right alignment flip and centre does not. It should also check that capture set on a parented non-windowed control is reported as that control, and that capture on a parentless one leaves no capture at all.